When two callers ask for the same single-instance spam filter at once, both can try to create it. The second attempt tries to add a duplicate entry, so that caller fails or gets no filter. Concurrent requests should all receive the one shared instance.

When the requested GUID is not yet in SingleFilterInstances, the code takes the lock on SingleFilterInstances.SyncRoot. It then creates the filter through FilterFactory.CreateInstance using the assembly info and adds it under filterGUID. The membership check happens before the lock is taken, probably in the branch just above, so two threads can both see the key as missing. One waits on the lock while the other creates and adds the instance. The waiting thread then builds a second instance and calls Add with a key that already exists, which a hashtable-style collection rejects.

The fix is a double-checked lookup. Inside the lock, I check ContainsKey again, and if the key is there I return the stored instance cast to ISPAMfilter. Locking around the whole method would also work, but it would serialize every lookup of filters that already exist.

A test should start two concurrent requests for the same GUID and check three things: both callers get the same reference, no exception is raised, and the factory creates the filter only once.